Picking a code from the common-codes dialog in the classic PCS view leaves the previous result behind. If I first open an index term such as "Abdominohysterectomy" and then choose a common code, the references box still lists the earlier term's references, such as "Resection, Uterus". It looks as if those references belong to the chosen code. Choosing a code directly should start from a clean result, with no stale references.

Right now `SelectCode` only empties `prefixes.Items`, adds the new prefix, selects it with `changing` set, updates `context` and calls `LoadPrefix`. Anything an earlier `SelectTerm` filled in stays put, most visibly the `references` combo box. So the screen mixes the old index term with the new code. Clearing `references` by hand in `SelectCode` would fix this one symptom. But the view probably already has a `ClearResult` routine that resets the result area as a whole. Calling that keeps `SelectCode` in step with whatever other entry points already reset, and it won't drift when new result fields appear.

I still need to check that `ClearResult` empties `prefixes.Items` too. `SelectCode` adds the prefix straight after and expects it at index 0. I also need to check that `ClearResult` doesn't set `copy` or `code` in a way that `LoadPrefix` fails to restore. The test should select the "Abdominohysterectomy" term and pick its first child node. It should then assert that `references` reads "Resection, Uterus". After choosing 00160J6 through `PcsCommonDialog`, it should assert that `SelectedCode` is that code and that `references.Items` is empty.